Exceptions created in the InteractionCommands group, such as the SFTP login, FTP connection and EVBEBEX null-value errors, are supposed to carry an InvariantMessage whenever their localized Message is not in the invariant culture. That is the neutral text for logs and support. Today that field often holds the same localized text as Message, because the lookup follows whatever UI culture the thread has. The invariant message should always be the neutral-language resource text, whatever culture the user or thread runs under, so logs stay comparable and searchable across locales.

Each factory in this InteractionCommands exception class builds the exception from the localized resource property and fills in ExceptionCode and the resource fields. Then it checks whether the resource class's Culture is the invariant UI culture. If it is not, it sets InvariantMessage by calling ResourceManager.GetString with only the key. Last it returns the result of AddMetadata. The intent is plain: when the message text is localized, also keep the neutral text next to it.

The defect is in that GetString call. With no culture argument, ResourceManager resolves the key against the current UI culture. A comment I have in the Messages exception class says exactly this: it does not go through Messages.Culture. So when the thread runs in a localized UI culture, the lookup returns the localized string, and InvariantMessage becomes the same as Message. That defeats the reason the field exists. The guard can also disagree with the lookup. It tests the resource class's Culture, while the lookup uses the thread's UI culture. So what ends up in InvariantMessage depends on two settings that are not kept in sync.

The fix I want is to pass CultureInfo.InvariantCulture as the second argument, fully qualified, since these factories reference names through global:: or full namespaces. The lookup then always falls back to the neutral resources, whatever the thread's UI culture is. One alternative the code suggests is to read the strongly typed property again after setting Culture to invariant. I reject that because it mutates shared static state and is not thread-safe. Another is to switch CurrentUICulture around the call, which has the same problem. An explicit culture argument is local and has no side effects. I keep the IsInvariantUICulture guard as it is, so InvariantMessage is still left unset when Message is already neutral.

As for edge cases, if a key were missing from the neutral resources, GetString would return null. That is the same behaviour as before for a missing key, so nothing new breaks. Keys that are localized but have no satellite entry for some culture already fall back to neutral, and they now give the same neutral text. I am not changing the keys, the exception codes or the order of the AddMetadata call. AddMetadata runs last, so it should see the corrected InvariantMessage, though I should check whether it copies that value anywhere.

The same pattern appears in the sibling exception classes, so the fix has to cover all of them: DataSampler, WorkflowInteraction, Messages, Accelerator and probably others in this shared project. Fixing one file would leave mixed behaviour. If these factories come from a template or generator, that source needs the same edit too, or the next regeneration will undo it. I still need to look at that. I also want to search for any remaining one-argument GetString calls that assign InvariantMessage.

A test should set the resource class's Culture and the thread's CurrentUICulture to a non-invariant culture that has a satellite resource. It should then call a factory such as the SFTP login failure and assert two things. InvariantMessage should equal the string from the neutral resources, fetched with the invariant culture. Message should keep the localized text. A second case should use the invariant culture and assert that InvariantMessage stays null. A third check, if feasible, sets Culture and CurrentUICulture to different cultures, so the test shows that the result no longer depends on the thread's UI culture.